The two `SearchKeyword` overloads name their parameters `endKeywordStartWith` and `endIndex`. Those names read awkwardly and suggest the stop value must be an "end" keyword, when it is really any prefix that halts the scan. I want clearer parameter names so the helpers are easier to understand and to call by named argument. The search behaviour, the return values and the -1 results must stay exactly as they are.

Both overloads walk rows from `startline` up to `m_rowMax` and read the cell in `columnIndex`. They then compare each value with `keyword` and with a prefix, using `StartsWith` with `OrdinalIgnoreCase`. The first overload returns the row of the first keyword match, or -1 if it reaches the prefix first. The equality check runs before the prefix check, so a keyword that itself starts with the prefix still matches. The second overload keeps the last keyword row it sees. When it reaches the first prefix row, it writes that row to its out parameter and breaks. The out parameter starts at -1.

Nothing here is broken; the problem is the naming. I am renaming `endKeywordStartWith` to `stopPattern` in both overloads and `endIndex` to `outIndex` in the second. Both the signatures and the bodies have to change, and the XML summaries that mention the old names have to follow. I am not renaming the methods or changing the comparison mode, because that would alter behaviour for existing callers.

Positional callers are unaffected. Any call site that passes these arguments by name will no longer compile, so I need to search the project for `endKeywordStartWith:` and `endIndex:` and update those calls. Derived classes may also rely on them, since the methods are protected.

Existing tests for the two overloads should keep passing unchanged. They should cover:
- a keyword found before the stop prefix;
- the stop prefix reached first, giving -1;
- the out value staying -1 when no prefix row exists.